In the server test that fires an arrow straight down from above the banner spot, the same projectile-writing lambda, which writes the start position and a downward direction, is written out twice: once for the open-ground shot and again for the shot into the post. Remove that duplication so both shots clearly come from one definition and cannot quietly drift apart.

Right now the test builds a NewProjectile message twice with identical inline lambdas. Each writes `from` (three units above `BannerSpot`) and a direction of (0, -1, 0) into the `ByteBuilder`. The first call checks that nothing is discarded on the very next `ServerHost.Program.Frame()` and that a Discard message arrives eventually. The second call happens after a collider "post" is placed one unit above the spot. It expects the arrow to stop in the post, above `BannerSpot.y + 0.5f`. The comparison only means something if both shots are truly identical, and copy-pasted lambdas invite someone to edit one and forget the other.

I'll bind the lambda once to a local `Action<ByteBuilder>` named `shotDown`, right after `from` is computed, and pass it to both `Process` calls. `from` is a local that never changes, so capturing it is harmless, and the second shot's `Array.Find` still matches on `from`. I'll keep it as a local rather than a helper method because it depends on `from` and is only used inside this test. `Action` probably already resolves through the existing `System` usings, since `Array.Find` is used unqualified. The assertions stay exactly as they are, so the test still pins down the same behaviour: delayed discard in open air and the arrow resting in the post.